Several default methods on the ERP engine base class call themselves instead of doing any work. Whenever an engine does not override one of them (listing instances, supported products, companies, income data, RHP parameters, permissions, login, building or running the IRS update), the application dies with a stack overflow and cannot recover. The two product-listing methods also fail when no progress handler is passed, even though it is optional. The base class should behave predictably instead. Query-type methods should return empty results or false. Operations that make no sense without a real ERP should fail with a clear "not supported" error.

Most virtual methods in this engine base class follow the same pattern. Each reports progress at 0, computes a result, reports progress at 100 and returns. The "compute" step in GetInstances, GetSupportedProducts, ValidateLogin, UserHasRequiredPermissions, ObterEmpresas and the ObtemLista…/ObtemRendimentos/ObtemParamentrosRHP methods calls the very same method with the same arguments. CriaQueryUpdate and AtualizaValorIrsAli do nothing but call themselves. Any engine that leaves one of these un-overridden hits unbounded recursion. In .NET that is a StackOverflowException, which cannot be caught, so the whole process goes down with no message to the user.

The recursion was probably meant to delegate to a concrete implementation, but a virtual call to itself on the base type goes nowhere. The code itself suggests one alternative: make these members abstract. That would force every engine to implement every operation, including ones it has no use for, and it would change the class's shape for all derived engines. I would rather keep them virtual and give each one a sensible base behaviour. Engines that already override them are unaffected.

For the read-only queries, an empty result is a correct answer for an engine with no data source. GetInstances, GetSupportedProducts and the rendimento, detalhe and parâmetros lists return empty lists. ObterEmpresas returns an empty BindingList<Company>. UserHasRequiredPermissions returns false, which denies rather than grants. These keep the progress reporting around them, so the UI still sees 0 and 100.

Three operations differ. ValidateLogin has to return an ErpUser, and inventing one or returning null would push the problem into the caller. CriaQueryUpdate appends to a StringBuilder that is later executed, and a silent no-op would produce an incomplete update script. AtualizaValorIrsAli writes to the ERP, and returning false would look like an ordinary failed update rather than a missing capability. For these I throw NotSupportedException with the message "Operação não suportada por este motor do ERP." so the caller gets a catchable, explicit error. ValidateLogin still reports its 0% progress before throwing.

GetInstances and GetSupportedProducts declare progress with a default of null, so calling them without a handler must work. Those two need progress?.Invoke. The other methods take progress as a required parameter, so I'm not changing how they invoke it here. Callers of ValidateLogin, CriaQueryUpdate and AtualizaValorIrsAli still need a look. Where they might reach the base implementation, they should handle NotSupportedException instead of letting it escape. Before this, such a call could only have crashed, so no working behaviour is lost.

A test should use a minimal engine subclass that overrides nothing. It should assert that each query returns an empty collection, or false for the permission check, without recursing. It should assert that ValidateLogin, CriaQueryUpdate and AtualizaValorIrsAli throw NotSupportedException. It should confirm that GetInstances and GetSupportedProducts succeed with a null progress handler. With a recording handler, it should check that they emit the 0 and 100 progress events in that order.